Querying other users' presence returns nothing useful: the GetUserStatus request runs no query and sends no answer. Clients need each requested user's availability and personal note back as a status event, so that contact presence can be shown on demand.

Today GetUserStatusRequest.execute is empty, so the client never gets the presence of the users it asks about. I plan to start a UCMA presence query for the "state" and "note" categories and complete it asynchronously. The query hands back RemotePresentityNotification objects, which then have to become a UserStatusEvent. The subscription path in UcmaPresenceEventHandler also delivers UserStatusEvents from watched presentities, so I am putting the conversion in PresenceUtils as a shared static helper next to OcsStatusToUccStatus, instead of building it inline in the request.

For each notification I map PresentityUri to UserId. AggregatedPresenceState or PersonalNote can be null when a category is missing or not permitted. In that case I leave Status or Note at its default rather than throwing. A test should feed notifications with and without state or note and check the resulting list. It should also check that the event carries the requesting user's id, and that every notification yields exactly one entry, in order.